Building the SelfHostComponent project produces compiler warnings for unused local variables, mostly exception variables in catch blocks that are declared but never read. These warnings bury the ones that matter. The build should be free of them, with no change in runtime behavior.

In this file, several catch blocks declare an exception variable, e or er, that is never used. One is the ink-list serialization that swallows everything. Another is the PPL1000 packet and drawing-video paths, whose catch only calls JsonConvert.SerializeObject(eventList) and throws the result away. Each of these raises the C# "declared but never used" warning. The fix is to switch to the parameterless form, catch (Exception), which keeps the same catching behavior and the same empty or side-effect-only bodies. I am not going to rework the error handling here. Logging the exceptions, or removing the pointless serialize call, would change behavior and belongs in a separate task.

The companion files need the same cleanup. In the PPL501F code, the unused local list in those catches goes, but the call stays. In the window code, the unused iRet from SetParent and the stream and uiRWM_FORCIBLY_SHUTDOWN temporaries are inlined. To verify, a clean rebuild should show none of these warnings, and the existing behavior should stay exactly the same.